The receive buffers for the modem and GPS serial ports are filled on serial-port worker threads and emptied on the UI thread. The only thing coordinating the two is the temphalt flag, which does not reliably stop them from overlapping. As a result, bytes can be lost between reading a buffer and clearing it, or the read can fail because the list changes underneath it. Separately, modem start-up should run the configuration script while replies are still being captured, so that the script's responses are read and checked, and only then establish command mode.

Right now, when command_mode is true, the data-received handlers append every incoming byte to modembuffer or gpsbuffer from the SerialPort thread. The drain code on the UI thread sets temphalt, walks the list into a string, calls Clear, and then resets temphalt. Setting a flag is not a lock. A handler already inside its foreach can keep adding while the UI thread enumerates, which throws a collection-modified exception. Any bytes added between the end of the enumeration and the Clear are silently dropped. List<byte> is also not safe for concurrent Add calls in general. The fix is to lock each list on itself, both around the append in the handler and around the read-and-clear in the drain. Then a chunk of received bytes is either fully in the string or still waiting in the buffer. I keep temphalt as it is, because other handler logic probably still looks at it, and that needs a look before anyone removes it. Locking on the lists themselves is fine because they are private static and never reassigned.

In initiate_modem, the replies to the script commands only reach modembuffer while command_mode is true. So I set that flag around read_and_execute_script and clear it afterwards whether or not the script succeeded. If the script fails, I return false without calling establish_command_mode. Otherwise establish_command_mode runs after the script and its result is what initiate_modem returns. What establish_command_mode does with command_mode itself still needs checking.

A test should feed bytes into the buffers from a background thread while the UI side drains them repeatedly. It should assert that no exception occurs and that the concatenated output equals everything sent. A second test should check that a failing script leaves command_mode false and skips establish_command_mode.